Every small database read or write in the product code, and in the group, user and web-exchange classes next to it, repeats the same six to ten lines: build a command on the shared connection, add each parameter, execute, and close in a Finally. The noise hides the one SQL statement that matters. Copying the pattern by hand also makes it easy to leave out the close call. I want each of these accessors to be a single readable statement. Results, null handling and connection cleanup must stay exactly as they are now.

Today each accessor in Produkt, such as Price_LockedCen, EvidovatSerioveCisla, KodProduktu, GetPriorizedProducts2, KodSkupiny_ZkratkaDodavatele, ChainedItemsClear and ChainedItemsAdd, builds its own SqlCommand against Database.Connection. It adds parameters one by one with AddWithValue, calls ExecuteScalar or ExecuteNonQuery, and runs Database.Close(cm) in a Finally block. The only things that differ between them are the SQL text, the parameter names and values, and what happens to the scalar result afterwards. Skupina, User and WSExchange repeat the same pattern for their own lookups and updates.

I want to move that shared shape into two calls on Database. Database.Scalar takes the SQL followed by alternating parameter names and values and returns the raw object from ExecuteScalar. Database.Execute takes the same arguments and runs a non-query. Each call site then keeps only its SQL and its own post-processing, for example Val(... & "") = 1, Trim(... & ""), CInt(...) > 0, or the IsNothing/IsDBNull checks. I prefer a flat name/value list over building a parameter dictionary or a command object at each site, because the sites become one line and the pairs read next to the placeholders in the SQL.

The helper has to reproduce the old behaviour exactly, or call sites will change silently. Scalar must return exactly what ExecuteScalar returned, with no conversion. Several callers check for both Nothing (no row) and DBNull, or rely on Val and string concatenation to turn both into 0 or "". GetPriorizedProducts2, User.JmenoUzivatele, IDStredisko, IDSklad and Skupina.GetID all do this. The helper should keep using AddWithValue so that parameter types are still inferred from the .NET values. That matters for the Double values Cena and Mnozstvi, for the Boolean-derived 1/0 in the EvidovatSerioveCisla setter, and for the string in KodProduktu. It must also close the command in a Finally, so that a failing query still releases the connection the same way Database.Close(cm) does now.

Edge cases: an odd number of trailing arguments is a caller mistake, and the helper should fail loudly instead of dropping the last name. Zero pairs should work for statements with no parameters. Some statements concatenate text into the SQL, such as the optional ORDER BY fragment in WSExchange.ProduktSkupiny and the column name in Skupina.Hodnota. These keep that concatenation and only the parameter passing changes. Skupina.Hodnota refers to NETCore.Database rather than Database, so I need to check that both names resolve to the same class before I convert it. The scope-identity insert in User.SaveLogIn should still return the new ID through Scalar, cast with CInt as before.

Beyond Produkt, I convert the matching accessors in Skupina, User and WSExchange the same way, so that no hand-written copy of the pattern remains. The SqlClient import in these files may become unused afterwards, and that is worth checking. Any other classes that use the same pattern probably deserve the same treatment, but that needs a look through the project.

Tests should pin down the following. Price_LockedCen returns True only for Price_Locked = 1. EvidovatSerioveCisla and KodProduktu round-trip through their setters and getters. KodProduktu returns "" for a missing product. GetPriorizedProducts2 skips groups that have no child product. ChainedItemsAdd stores all six values in the right columns, which guards against swapped pairs. The User lookups return -1 or the NotFound text for unknown IDs. Finally, after a query fails deliberately, the next query on the shared connection still succeeds.